The UI panels still reach shared game services through bare static names such as Recived, DataService, Role, UITools, Tools, Setting, ButtonCool, Serial and UIService. Some newer code in the same classes already goes through the API entry point (for example API.Event.Add). As a result, a single panel mixes two ways of reaching the same facilities. This makes it hard to see what a panel depends on, and it blocks any later move to swap or wrap those services in one place. Every service access in these UI classes should go through API. Behaviour must not change.

The redeploy-style panel for city tiles calls bare statics in several places. In Create it registers OnQueryDeclareHandler for ECustomCallback.CityQueryDeclare on Recived. It checks DataService.StateRunning<WorldTrendDataService>() before fetching the service. It gates QueryDeclare behind Role.HasGuildRight with GUILD_AUZ_HANDLE_RELATIONSHIP, and it gates the avoid buttons behind GUILD_AUZ_MANAGE_GUILD_BUILD. It uses UITools.bRuinsBattle to refuse manual protection in a ruins battle. Hide unregisters the same callback. None of this logic is wrong. The problem is only how the services are reached, and it is inconsistent with files that already use API.Event.

I want each of those calls to go through the API facade: API.Recived, API.DataService, API.Role and API.UITools. Call sites, arguments and control flow stay exactly as they are. I could wrap each service in a local property or an injected field per panel, but that adds code to every class and scatters the indirection. The codebase already names API as the entry point, so prefixing is the smallest change and the easiest to review. It probably assumes API exposes members with the same names and signatures as the old statics. I still need to confirm that API.Recived, API.DataService, API.Role, API.UITools, API.Tools, API.Setting, API.ButtonCool, API.Serial and API.UIService all exist. I also need to confirm they resolve to the same underlying instances, not fresh ones.

Some edge cases need care. Registration and unregistration must go through the same object. If API.Recived were a different dispatcher from Recived, a panel that registered through one and unregistered through the other would leak a callback. So within each file I convert both the RegistCustomCallback in Create and the UnRegistCustomCallback in Hide together. The same pairing applies to ButtonCool.Click and ButtonCool.Remove in the abandon panel. In that Hide, the removal must still run before base.Hide. The Role.BindProp calls in SubVitalityPart are released in OnDestroy, so that release must go through the same Role object as the binding. SubVitalityPart also fetches TaskDataService in a field initializer. That means API.DataService must already be usable when the part is constructed, which is worth checking.

The conversion has to cover every UI file that uses these statics: the gold-mine/abandon panel, SubVitalityPart, the alliance city-filter panel and others. Otherwise the mix just moves around. Config reads such as Tools.IntParse on OpenGoldSaoDang and OpenAutoSaoDang, and Setting.OpenAutoSaoDang, keep the same keys and the same comparison with 1. Comments and the Chinese inline note stay put.

A test should pin down behaviour, not names. The city panel should show only the cancel-avoid button when protection cannot be passed through. It should offer avoid only when CanManualOpenProtect holds and bRuinsBattle is false. QueryDeclare should fire only with the relationship right and a non-S city. After Show then Hide, the CityQueryDeclare and Abandon callbacks should no longer be registered. A search of the UI sources for the bare static names should find nothing left.